In the editor's remote data access, four members still throw NotImplementedException: the rule builder's mull option lookup column, both UseDynamicNFRCRatings overloads, and the list of all CPD manufacturer identifiers or IA codes. The rule builder and NFRC screens need these to return real data.

Right now GetAllCPDValues, GetRuleLookupMullOptionColumn and both UseDynamicNFRCRatings overloads in EditorRemoteDataAccess are throwing stubs, so any caller crashes. The class is partial, so I'm taking these out of this file and putting real versions together in a separate partial file for the rule-builder and NFRC pieces. That keeps the large stub file for the remaining unimplemented members. The signatures must stay exactly the same so callers keep compiling, and no member may be defined in both files.

The mull column builds on GetAllMullOptions. It falls back to DisplayName when BackendName is empty, so a condition always has a value to store. The short UseDynamicNFRCRatings overload forwards to the long one, which calls PKToolsDataAccess. PKToolsDataAccess takes its out parameters in a different order, so I need to check that ordering carefully. GetAllCPDValues chooses a column and its NFRCRatingsUnique table from the flag and returns the values sorted. Tests should cover the BackendName fallback, both values of the CPD flag, and that each out value maps to the right one.